The names in the carcass tuning code no longer match what they hold. One list stores the first-seen rigidbody settings, but it is called `moveTuning`, even though it sits next to `jointTuning`. The struct field that holds the collision detection mode is just `Mode`, and the helper `HasTuning` only checks bodies. Readers can easily mix up body and joint bookkeeping here. I want these names to state plainly that they deal with rigidbodies and the collision mode. Behaviour must not change: the same settings get captured and restored when the carcass freezes.

Right now the component records each rigidbody's original interpolation, collision detection mode, solver iteration counts, damping values and max depenetration velocity into a list called `moveTuning`. It only adds an entry when `HasTuning(body)` returns false. `RestoreMoveTuning` then walks that list, writes the values back onto each live body and clears the list, and after that it handles `jointTuning`. Nothing here is broken. The trouble is the names. "moveTuning" describes when the list is used, not what it stores, while its sibling `jointTuning` is named for what it stores. `HasTuning` hides the fact that it only searches bodies. `Mode` inside `BodyTuning` doesn't say which of the several rigidbody modes it means.

I'll rename the list to `bodyTuning`, the helper to `HasBodyTuning`, and the field to `CollisionMode`. That makes the body and joint halves read symmetrically. I could leave `RestoreMoveTuning` alone or rename it too. I'm keeping it, because its doc comment and the summary on the list both refer to it, and it really does restore both bodies and joints after movement. A name like `RestoreBodyTuning` would be wrong for it. The struct name `BodyTuning` already fits.

Since the list and helper are private, every reference should be inside this class. I still need to update all of them: the capture path, the duplicate check, and the restore loop with its `Clear()`. The compiler will flag any I miss. The `CollisionMode` field has to change in both the initializer and the restore assignment. Nothing about ordering, the null-body skip, or the `ReferenceEquals` comparison changes. I'm doing the same kind of tidy-up elsewhere: a misleading `heal` vector that is really a horizontal step, and a `processes` variable that is really the feed rate per feeder.

Because this is purely a rename, the existing behaviour is what any test should pin down. Tuning one body twice records its settings only once. Freezing restores every captured setting, including collision detection mode, to its first-seen value. The list is empty afterwards, so a later tuning pass captures fresh values.